The jump mini-game's player script has misspelled or unclear names. The material property block for the landing ring is called `_propertyBlockArriverCenter`, and the collision handler's parameter is the vague `obj`. Several other scripts in the mini-game have similar typos, such as `randonIndex`, `_sequenceTweeen`, `_vedeoShowTimeStamp` and `_corutineChangeEnvColor`. These names make the code harder to read, search and review. I want them spelled correctly and named clearly across the mini-game, with no change at all to gameplay, effects, pooling or game-over behaviour.

In the player script, Awake creates a MaterialPropertyBlock and stores it in `_propertyBlockArriverCenter`. It looks up the `_Color` property ID and finds the `AnimArriveCenter` child. It then reads the renderer's existing block into the field before any tween writes to it. When the player lands on a centre, the code sets the ring colour to white on the block. A DOTween sequence then scales the ring and fades its alpha, and each alpha step writes the colour into the block and pushes the block back with SetPropertyBlock. `OnCollisionEnter` takes a parameter named `obj`. It ends the game when the collided object is tagged `Jump_Ground` and the game is not already over.

There is no bug here to fix. The problem is only the names. "Arriver" is a typo for "Arrive", and it matches neither `_transArriveCenter` nor `_renderArriveCenterTip` beside it. The name `obj` hides that the value is a Collision. I plan a pure rename: `_propertyBlockArriveCenter` and `collision`. Both are private to this script, and `OnCollisionEnter` is found by Unity through its method signature, not its parameter name. Neither rename can break a caller or a serialized field. One line also calls `Shader.PropertyToID("_Color")` again instead of using the cached `_colorID`. Changing that would be a behaviour tidy-up rather than a rename, so I leave it alone to keep this change strictly about names.

The same cleanup covers the other mini-game scripts. In the stage pool, `randonIndex` becomes `randomIndex`. In the robot stage, `_sequenceTweeen` becomes `_sequenceTween`. In the shadow pool, `numreCreateShadow` becomes `numPreCreateShadow`. The shadow pool also has a confusing pair, a parameter `stageType1` and a local `stageType`. I rename them to `stageType` for the parameter and `shadowType` for the converted value, and I use `shadowType` in the pool lookup and the error message so the same key is used as before. In the game manager, the `_vedeo`, `_currentEve`, `_camer` and `_corutine` names get fixed. Some of these fields may be referenced from code I have not checked. They are all private or non-public by default, but a project-wide search for each old name is still worth doing before calling it done.

No behaviour should change, so a test only needs to confirm that things still work as before. The project should compile, and the landing ring should still fade from white and scale up. A ground collision should still end the game once. Shadows should still be found for each stage type, and the robot stage should still loop its scale animation.